Two heroes can be left unable to act after scripted moments. If a hero goes into limbo while hero controls are locked, and stays there because the other hero is in the air, it comes back with its controls still off even after the lock is lifted. Separately, once the Ninja's conversation portrait has faded out, it keeps turning the Ninja's controls back on and overrides any script that later takes them away. Both should behave: controls on after reappearing, and no repeated re-enabling after the fade.

In BasicHero.Update, a locked layer switches controls.Enable off for the current update, and they are switched back on at the end. The early return for inLimbo skips that second step. So a hero that is in limbo during one locked frame keeps Enable false. Nothing turns it back on after UnlockHeroControls, and HandleLimbo later places the hero with dead controls. The simplest fix matches the existing comment: restore Enable before the limbo return when the lock is active. The test needs a real limbo stretch. I lift the other hero by 100 so HandleLimbo can't find ground straight away, lock, call the non-public SetLimbo through reflection, run one frame, then unlock. I then wait until hero.Tile.Visible and run two more frames before asserting Controls.Enable.

For the Ninja, SetFloatHeadFadeout sets Controls.Enable to true but leaves doneNewConvo set. That probably lets the fade-out path fire again on later frames, so a script's Enable = false gets overwritten. Clearing doneNewConvo there should make the fade one-shot. The test reproduces the temple opening: InitializeFloatHead(-1), a conversation that runs to its end, controls checked as enabled, then Enable set false by hand. After 300 more frames, Enable should still be false.